The helper that runs a PowerShell script in a runspace and returns formatted text is built on the older runspace pipeline API. It should run on the current PowerShell hosting API instead, keeping the same results for callers: formatted text output, with any errors added as one final result.

Today the code opens a runspace and calls runspace.CreatePipeline(). It adds the script, pipes it to Out-String so each result comes back as formatted text, and invokes it. Errors are read with pipeline.Error.ReadToEnd() and wrapped in one extra PSObject. I want to move to PowerShell.Create() and attach the already-open runspace, rather than building a fresh one, so that opening and disposing it stay exactly as now. AddScript followed by AddCommand("Out-String") should still chain into one pipeline, so the output shape probably holds.

The error read becomes Streams.Error.ReadAll(). That returns error records where the old call returned plain objects, so the text of the final appended result may change. The unchanged condition that guards this append still needs a look to confirm it fits the new object. A test should check two things: a script that only writes output yields formatted strings, and a failing script ends with exactly one extra error result.